When fetching the secure folder key fails during safe-sync backup setup, the command stops without a log entry or a message to the user. The failure should be logged and reported with the usual backup setup error, the way InitializeNewStorageCommand reports its failures.

Right now Execute wraps the call to _phoneService.GetSecureFolderKey in a try block. The catch is bare and just returns, and the comment above it says failures end setup silently. So if the phone service throws, for example because the key request is rejected or the connection drops, the async void method stops quietly. The user sees nothing happen and we have no trace of why. I want the catch to take the exception and pass it to _logger.Log. It should then show _notificationService.Error with _localizationFactory.GetSafeSyncOnErrorMessage(), following what InitializeNewStorageCommand does. I still need to check that this command already has all three fields injected, since no other files change.

The early return stays, so nothing after the key fetch runs once it has failed. Because Execute is async void, catching here also keeps the exception from escaping into the synchronization context. The comment needs to be reworded to describe the new behaviour. A test should make the phone service throw and then check that the logger gets that same exception, that exactly one error notification is shown with the localized safe-sync message, and that setup does not continue.